Pressing Play breaks when a fixed or hinge joint has a handle that isn't over a jointable body. The joint's setup throws, and the level doesn't run properly. A handle placed over empty space should just be joined to nothing. The joint should stay in the level and its other handle should still join its body. Players place handles loosely, so a stray handle shouldn't break the simulation.

Right now StartPhysics takes the result of Physics2D.OverlapCircleAll for each handle, using a 0.05 radius and the jointable mask, and reads [0] from it directly. If no collider lies under a handle, that read throws, and the rest of setup never runs. The code comment already admits this. There is a second problem too. The later check that stops the two joined bodies colliding with each other tests fx1 != null && fx2 != null. That tests the joint components, which are always present, not whether anything is actually connected. With an empty connectedBody it would then reach into a null body.

I'll store each overlap result and only take attachedRigidbody when the array is non-empty, otherwise null. A collider without a body already gives null through attachedRigidbody. The existing connectedBody != null guards then skip the reverse-joint setup. The collision-ignore block needs to test both connectedBody values. The test should place a fixed joint with one handle on a square and the other over nothing. It should check that Play output has no "not working" message, that fx1 is connected to the square, and that fx2 is null.